The serial receive handler updates form controls directly from the serial port's background thread. To stop the debugger's cross-thread exception, the form switches off the cross-thread check globally. Each arrival is also handled twice, about 100 ms apart. Received data should be handled once per arrival, and all control updates should happen on the window's own thread, with the cross-thread check left on.

Right now serialPort1_DataReceived runs on a port thread. It sleeps 100 ms so the rest of a frame can arrive, then parses and writes to ReceiveBox and other controls from that thread. The form load sets Control.CheckForIllegalCrossThreadCalls to false to hide the resulting cross-thread exception, which only masks unsafe access. Separately, the open branch subscribes serialPort1_DataReceived to DataReceived, and the handler is probably also wired elsewhere, likely in the designer. The test helper documents that each arrival is handled twice, 100 ms apart. A subscription made on every open could also pile up with repeated opens, so I drop that code subscription.

For the threading, I keep the 100 ms pause on the port thread, where it doesn't freeze the UI. Then I check InvokeRequired and BeginInvoke the same handler with the same sender and args, and return. The second pass finds InvokeRequired false and does the read and parsing on the UI thread. I use BeginInvoke rather than Invoke so the port thread never waits on the UI, which avoids a deadlock if the UI is busy closing the port. With that in place the global flag can go. The Until helper's comment about double handling no longer holds and needs rewording. A test should record which thread raises ReceiveBox's TextChanged and assert it is the window's thread.